The duplicate-check lookup for WHT-on-rent remittances fails whenever a real transaction date is passed in. The date value ends up in the SQL text unquoted, so the query is malformed or compares against the wrong value, and it errors out. The lookup should match on TransDate the way it matches on the other fields. A null TransDate should still be handled as IS NULL.

The lookup builds its WHERE clause by string concatenation. For WhtOnRentFK, CurrencyFK and CustomerBankAccountFK it writes either " IS NULL" or "=" plus the raw value. That works because those are numeric keys. TransDate takes the same path: a value such as 2023-05-01 10:00 gets pasted in bare. SQL Server then reads it as arithmetic, or fails at the space and colon, so the equality never means "this date". The cause is that a date literal needs single quotes and the code never adds them.

Several sibling lookups (EmployeePencom's DateStarted, HotelRating's DateRatingStarted, StockSharesBonus's BonusDate and others) have the same flaw. HotelRating already uses Utils.SingleQuotesExceptNull for AssignedRating. I'll wrap TransDate with that same helper and leave the "null" branch alone, so the IS NULL case is unchanged. Switching to parameterized commands would be a larger change to Utils.V and every caller, so I'm keeping this fix consistent with the existing pattern. I should probably check whether the helper escapes embedded quotes. A test should pin two cases: a non-null TransDate produces a quoted literal and returns the matching row, and the "null" string still yields IS NULL.